Adding an announcement takes the creator from a posted form field, so the stored author is whatever the client sends, not the signed-in user. A plain GET link can also delete an announcement. The creator should be the current user, and deletion should need a form post.

Today `Add` sets `announcementRequest.CreatedBy` from `announcementVM.CreatedBy`. That is why the test has to scrape the hidden `CreatedBy` value from the Add page and post it back. I want the controller to use `User.FindFirstValue(ClaimTypes.NameIdentifier)` instead, so the test stops sending `CreatedBy` at all. The result of `AddAnnouncementDetailsAsync` is currently ignored. I plan to redirect back to `Add` with Status "N" and the service message when `Success` isn't "Y". That way, if the creator were missing or rejected, the test's assertion that the post lands on `/Announcement/List` would catch it. I'm also wrapping each `GrpcChannel` in `using` while I'm in there.

For deletion, the test should pin down both sides. After a GET to `DeleteAnnouncement?aId=...`, the title must still appear on the List page. A post made from the List page, probably carrying its antiforgery token through the `PostFrom` helper, must remove it. The delete action itself still needs a look to make it POST-only and token-checked, and the List view's delete link probably has to become a form.